The selection-changed handler for the document list casts `sender` to `ListBox` again on every access to the selected item. That makes the logic noisy and hard to read. It should read the selection through the list box reference it already has, with behavior unchanged.

In this handler, the branch that marks the chosen item repeatedly writes `((ListBox)sender).SelectedItem`. It does this for the null check, for the `is DocumentViewModel` test, and again inside each cast to `DocumentViewModel` or `CaptureDocumentViewModel`. The code above it already works with a variable named `box`, which is probably the same `sender` cast to `ListBox`. I should confirm that `box` is declared in scope before this point and really refers to the sender. If so, the repeated casts are redundant, and using `box` makes the intent clear.

This is a readability cleanup only. The null check, the type test, and the setting of `DocumentSelected` or `FolderSelected` all stay as they are. The else branch still assumes any non-document selection is a `CaptureDocumentViewModel`, and I leave that as it is. A test should pin down that selecting a document still sets `DocumentSelected`, that selecting a capture folder still sets `FolderSelected`, and that a null selection does nothing.